The shared enums for entry kinds, database integration types and Torrelio job types have been renamed to PascalCase names, and a job's `kind` is no longer exposed as the job-type enum itself. The processed-event entry integration still uses the old upper-case members, so it no longer builds against the updated types. Processed events should go on being stored as the same entry kind under the entry integration type. NFe, CTe and CTeOS jobs should still get their XML configuration handling when the text is prepared.

Right now `ExecuteEntryDocumentProcEvent` builds a `DatabaseIntegrationDataVO` with `EntryKind.PROCEVENT` and passes `DBIntegrationType.ENTRY` to `AddDatabaseIntegration`. When it prepares the text, it looks up the entry job and switches on `job.kind` with cases `TorrelioJobType.NFE`, `CTE` and `CTEOS`. Each case casts the job to its concrete VO and works on its `XMLConfig`. None of those member names exist any more. `kind` also no longer seems to be typed as `TorrelioJobType`, so the case labels would not match the switch expression even with the new names. The constructor's summary still names `EntryKind.PROCEVENT` as well.

I'll move this file onto the new members: `EntryKind.ProcEvent`, `DBIntegrationType.Input`, and `EntryNFe`, `EntryCTe` and `EntryCTeOS` in the cases. I'll cast `job.kind` to `TorrelioJobType` at the switch. That matches what the DFe, Consult, Event and DestConsult integrations are doing. The other option is to compare raw values in each case, but the cast keeps the named cases readable and keeps this file consistent with its siblings. I'll update the doc comment so it names `ProcEvent`.

This file keeps its `job != null` guard, unlike several siblings where a null job throws. Because the stored rows depend on the numeric enum values, I still need to confirm that `ProcEvent` and `Input` have the same underlying values as `PROCEVENT` and `ENTRY`. If they don't, existing records and whatever reads them would disagree. The cast also means a `kind` value with no matching member now simply falls through the switch, as unlisted kinds already did.

A test should check two things. First, a processed event is stored with the `ProcEvent` kind under the `Input` type. Second, NFe, CTe and CTeOS jobs each still reach their `XMLConfig` branch. It should also confirm that MDFe jobs are still accepted, as the summary promises; that path needs a look.